In the bear pitcher character class, the static team-wide "any of these characters is in battle" flag is named almost the same as the per-character IN_BATTLE flag, differing only by letter case. The two are easy to mix up. Rename the static flag to something clearly distinct, without changing behaviour.

BearC2Pitcher keeps a static bool, in_battle. UpdateBattleStatus clears it, then sets it true as soon as it finds an entry in characters that is non-null, not DIE, and has IN_BATTLE set. IN_BATTLE is the per-instance flag, which this same class also assigns (it sets IN_BATTLE = false just above). Inside this class, in_battle and IN_BATTLE both resolve and differ only in case, so a slip between them compiles silently and quietly swaps team-wide state for per-character state. I'll rename the static to fighting. A case-only tweak or a comment wouldn't remove that risk.

The logic stays exactly the same: same reset, same loop, same early break. The only outside readers I know of are the two condition lambdas in AbilityManager, which check characters.Count > 0 and the flag. Both need the new name. I still need to search the project for any other in_battle reference, including reflection or serialized names, since a public static could be used anywhere. A test should pin down that UpdateBattleStatus yields true for a single living, in-battle character and false when characters are null, dead, or out of battle. It should also check that the AbilityManager conditions follow the renamed flag.